The shield skills with IDs 303802 and 303803 do not get their shield strength from the skill's configured value when the skill is attached to a unit. The shield should start with the amount defined for the skill, as the other shield skill variants do, so that it absorbs the intended damage.

In both SetBaseUnit overrides, for skill IDs 303802 and 303803, the code calls InitSkill and then subscribes OnUnitAfterHit and OnUnitDead to the damage and death delegates. Nothing in those overrides assigns iShieldHealth. The shield's capacity therefore probably stays at whatever default the field holds, so the shield either absorbs nothing or something unintended. The fix is to set iShieldHealth from GetSkillValue(m_kBaseUnit, m_kBaseUnit) right after InitSkill, because m_kBaseUnit and the skill data only exist once InitSkill has run.

I'm setting it at attach time rather than lazily inside OnUnitAfterHit, since that keeps the after-damage handler a plain decrement. I still need to check that the earlier variant in this file initializes the shield the same way, and whether a reapply or level change has to refresh the value. A test should attach each skill and check that the shield starts at the skill value and absorbs exactly that much damage.